The tutorial test checks almost nothing about the uppercut step. It presses the Punch-Punch-Punch-Jump combo three times and then waits a long stretch for the scene change. It never confirms that each successful combo produces its own cheer, or that the first two cheers stay on screen until the next try while the last one moves on. The enemy idle test covers facing but not circling, approaching or moving. Both gaps let regressions slip through unnoticed.

Right now the tutorial loop runs three times, queues four presses on successive beats, then waits 1, and afterwards waits 25 before asserting that Level01-1 is loaded. Nothing in between is checked, so a broken cheer sequence would still pass as long as the scene eventually changes. I want the loop to run over the three expected cheer strings and wait 6 after each combo. Then it checks two things: that the line appears in the play log, and whether the TutorialText label currently starts with it. I normalise the label's newlines to spaces first because the UI text probably wraps. The first two cheers should still be showing and the last should not, which is the "hold until the next uppercut" behaviour. With that much time already spent inside the loop, the final wait before the scene assertion can drop to 12.

For the idle test I extend the existing thug scenario. I call Circle around Javi at 90 degrees until it reports done, capped at 10 calls so a broken implementation can't hang the run. I expect exactly 4 calls, the thug at distance 3 from Javi, and still facing -1. Approach to within 1 should return false on its first step and leave the thug at distance 2. Move(0,0) should likewise return false at first, then eventually return true with the thug at the origin. That loop has no cap, so it relies on Move converging.